In GetAllStrings, several local names are misspelled or misleading, which makes the string-collection code harder to read and review. "tranlationEntries" is misspelled. "quotePairs" actually holds the number of quote characters, not pairs. "comment" holds the trimmed line, not a comment. "docName" holds a LayoutDocument, not a name. A compiler-error handler elsewhere also has a typo ("Typet") in its name. These names should say what the values really are. Behaviour must stay exactly the same.

GetAllStrings walks each line of the editor's document. For each line it counts the double-quote characters and skips the line if that count is zero or odd. It trims leading whitespace and skips lines that start with ';'. It then runs count/2 iterations, pairing quotes left to right and adding a TranslationEntry for the text between each pair. Each entry is labelled with the Title of the LayoutDocument taken from the editor parent's Layout.ActiveContent. The logic is fine, but the names work against it. "quotePairs" sounds like a number of pairs, so "quotePairs / 2" reads as halving pairs, and the existing comment has to warn that it counts characters. "comment" is the trimmed line and is only checked for a leading ';'. "docName" is the document, and its Title is read afterwards. "tranlationEntries" is just a typo.

I plan to rename these four locals to quoteCount, trimmedText, document and translationEntries, and change nothing else. The conditions stay the same: zero or odd counts are skipped, the loop bound is quoteCount / 2, the check is on trimmedText[0], and reading document.Title still throws on a null document. I considered tightening that null case or reworking the quote pairing, but I am leaving both out so the rename stays easy to verify. In the other file I am fixing the "Typet" typo in the compiler-error handler name. That handler is public, so any callers or event hookups, and probably any XAML or designer wiring, still need a look so they use the new name.

No new tests are strictly needed. Existing checks of GetAllStrings should still pass: for `x = "a" + "b"`, two entries come back, and a line at offset 100 holding `s = "ab"` gives a segment starting at 105 with length 2.